The Firebase callbacks in LoginCheck and UserLogin name their Task parameter `obj`. That hides that it is a Task whose IsFaulted, IsCompleted, Result and Exception are being read. The callbacks should read clearly and consistently as task continuations, matching the usual Firebase sample style. The vague `rootRef` name for the users/<uid> reference in UserLogin should also say what it points at. Behaviour must stay exactly the same.

Every continuation here, whether from GetValueAsync, SignInAnonymouslyAsync or SetRawJsonValueAsync, receives a Task but calls it `obj`. That makes lines like `obj.Result.UserId` or `obj.Exception` read as if an arbitrary object were being inspected. In UserLogin, `rootRef` is also misleading, because it points at users/<key>, not the database root. I'm renaming the lambda parameter to `task` in each continuation and `rootRef` to `userReference`. I'm not restructuring anything, for example converting to async/await, because that would change threading. LoginCheck uses ContinueWith, which probably runs off the main thread. UserLogin uses ContinueWithOnMainThread. A pure rename keeps both as they are.

Each rename is local to its lambda or method, so there is no shadowing risk. A variable named `task` does not appear in the surrounding lines, but I still need a look at the enclosing methods to be sure. The other callback sites touched in the same files need the same rename so the style is consistent. No behaviour changes. The checks, log messages, the `!dispatched` guard and the calls to LoadDataA and DsipatchOnUserSignedIn all stay untouched. Compiling plus a quick anonymous sign-in and profile load is enough to confirm nothing shifted. There is no new logic that a test should pin down.